Closing the registration window with the title bar's X (or Alt+F4) only ends the registration after the window is already gone, so the close does not go through the same path as the Close button. Any way of closing the window should end the registration exactly as the Close button does, with the window closing as part of that.

Right now `RegistrationWindow` subscribes to `Closed`. The handler unhooks `OnModelPropertyChanged` and then queues `RegistrationHelper.CloseRegistraiton` on the dispatcher. This runs after the window has already been destroyed. Because the helper itself closes the window, the Close button path and the X path run in different orders. In the X case the helper finds a window that is already closed, and in the Close button case the helper's close fires `Closed`, which queues a second end, so that path depends on a second end being harmless. I want every close to be routed through the helper. To do that I handle `Closing`: the first time it fires I set `e.Cancel`, mark the window as ending, and dispatch `CloseRegistraiton`. When the helper then closes the window, the flag is set, so the handler lets that close go ahead.

The flag has to be set before the dispatched call runs. Otherwise the helper's own close would be cancelled again and the window would never close. The handler uses `CancelEventArgs`, which needs `System.ComponentModel` imported, and that import probably still has to be checked. Unsubscribing from the view model stays on `Closed`, as a small lambda, so it happens only once the window is actually gone. A test should check two things. Closing through the X closes the window after exactly one `CloseRegistraiton` call. Closing through the Close button also completes and is not cancelled.